Objects that have been scheduled for destruction but are not yet gone this frame still turn up in the hierarchy dump, in snapshots, and in lookups by path. They are effectively dead, so listing them or resolving a path to them gives stale, misleading results. They, and everything under them, should be treated as not visible in the same way inactive or hidden objects already are.

Right now `Show` and `Snapshot` each skip a GameObject when `activeInHierarchy` is false or `hideFlags` is anything other than `None`. The path lookup prefers a first-segment match that is `activeInHierarchy` and only falls back to any object with that name. None of these checks know about objects queued for destruction, so anything in `Engine.pendingDestroy` still looks alive until the frame ends. A child of a pending object is just as doomed, which means checking only the object itself is not enough. I have to walk from the object up through `transform.parent` and reject it if any ancestor is in `pendingDestroy`.

I'll put the whole rule in one static helper and call it from all three places instead of adding a third condition to each copy. Doing that also widens the lookup's preference so it now skips hidden objects too. Its fallback to any name match stays, so a doomed object can still be returned when nothing better exists. A test should queue a parent for destruction and check that neither it nor its child shows up in the dump or snapshot, and that a path lookup picks a live object with the same name over the doomed one.